When there are no tills at all (the Sklad table is empty), choosing a period in the sales overview should show an empty chart. It should not raise an error or another message. A fresh or emptied installation should still be able to open the overview without failing.

The sales overview opens from menuPrehledProdeje in HlavniOkno. It builds its chart from cash-register closings (uzávěrky) per till. An existing test already covers the case where the needed closings are missing, and that case ends in "Chyba: Nejsou k dispozici potřebné uzávěrky pokladny". The case with no Sklad rows at all, but with closings present, probably runs into an empty till list somewhere in the aggregation and fails or reports something misleading. I still need to look at how the period code iterates the tills. The fix belongs there: an empty set of tills should simply give zeros for every bucket.

The test I want deletes everything from Sklad and inserts a closing through Uzaverka(3, 100). It then opens the overview and selects radioButton6T through the existing Graf helper. It must pin down two things: no message box appears (ui.Zpravy is empty), and the six weekly values are all zero, compared against new double[6].